Saving a state on the admin State page goes wrong when the state name or state code contains an apostrophe or a backslash, such as a name with an apostrophe in it. The save request is built as a single-quoted string, so these characters break it and the record cannot be added or updated. Also, if an update fails, the stored "before" copy of the row is already gone, so retrying the edit loses its change history. Names with these characters should save correctly, and a failed update should keep the snapshot until an update succeeds.

Right now the save routine builds jsonData by joining the trimmed field values into a string whose values sit in single quotes. That string goes to SaveUpdateData for /Admin/State/SaveUpdateState. The values are dropped in as they are. An apostrophe in stateName or stateCode ends the quoted value early. A backslash gets read as the start of an escape sequence. Either way the payload probably no longer parses as intended on the server, so the insert (OperationType 1) and the update (OperationType 2) both fail for ordinary names.

The fix with the least disruption is to escape each free-text value before it goes into the string. I double backslashes first, then put a backslash in front of each apostrophe. The order matters: if apostrophes were escaped first, the backslashes just added would be doubled again. I could switch to building a real object and passing it through JSON.stringify, but SaveUpdateData and the server side probably expect this single-quoted form, and the same pattern appears on the Country, District, UserDesignation and lane operation pages. So a small local helper in each save function keeps the change narrow and the same across all of them. I apply it to stateName and stateCode in both cases. The duplicate-check comparison against localStorage.item keeps using the raw, unescaped stateName, which is correct because the stored value is raw too.

The second problem is the timing of localStorage.removeItem('stateOldData'). Today it runs in case 2 before SaveUpdateData is called. If the save fails, the snapshot is gone, and a retry passes null as oldstateData to SaveChangeHistoryData. I move the removal into the success branch, right after the history call, so the snapshot lives until an update actually succeeds. The comment describing this lifecycle needs the same correction. The designation and country pages have the same early removal and get the same move.

Tests should cover three things. A name and a code containing an apostrophe, and others containing a backslash, should save and read back unchanged, for both insert and update. A failed update should leave stateOldData in localStorage. A successful update should write history with the pre-edit row and then clear the key.